The family temple popup never opens the temple rank view or the family rank view. When the model announces that either ranking should be shown, nothing happens on screen. Both rank views should open from those notifications while the popup is open.

The popup registers model observers during setup for "refreshTempleBox", "showTempleBoxAward" and "openTemple". During close it already removes an observer for "showTempleFamilyRank" pointing at OpenTempleFamilyRank. That observer is never added, so the removal does nothing, and "openTempleRank" has no handler at all. Both rank notifications are therefore probably dropped, because nothing in this popup listens for them. The fix is to register OpenTempleRank for "openTempleRank" and OpenTempleFamilyRank for "showTempleFamilyRank" next to the other AddObserver calls. I also need to remove "openTempleRank" in the close path beside the existing removal, so add and remove stay in pairs.

Both handler methods presumably already exist in the class, since the close path references one of them, but I still need to confirm that OpenTempleRank exists and has the signature AddObserver expects. A test should check two things. Firing each notification while the popup is open should open the matching rank view. After the popup closes, neither notification should reach the popup.